The upgrade script that moves the database to the new backup-session schema does not work properly. It checks for the wrong tables and columns before adding the new date and resume columns to BackupSession. As a result, columns can be skipped, or the script can try to add a column that already exists. The session-date fix-up reads rows from the wrong table and writes the start and finish dates into each other's columns. The BadFlsHash update on VersioningServer has placeholders that do not match the values passed in. The upgrade must run cleanly, be repeatable, and leave correct data.

The schema part of the script adds four columns to BackupSession: DtStart, DtCreated, DtFinish and Resume. Each ALTER is guarded by a `ColumnExists` check, but the guards don't match the ALTERs. DtStart is guarded by BackupSession.BadFlsHash. DtCreated, DtFinish and Resume are guarded by columns on UpgradeRuleTable (IsRestoreTest, StateCode, BackupSessionStats). The guard's answer therefore says nothing about whether the target column exists. If the guard column is present, the add is silently skipped. If it is absent, the ALTER runs on every upgrade and fails once the column is already there. The fix is to make each guard check exactly the column its ALTER adds, on BackupSession. That makes every step idempotent on its own terms.

`UpdateSessionDates` selects `*` from VersioningServer and feeds each row to `UpdateSessionDate`. That method reads DtCreated, DtStart and Id and then updates BackupSession by Id. Those are BackupSession columns, so the query must read from BackupSession. Otherwise the row accessors either throw, which the catch swallows and logs, or they match nothing.

Inside `UpdateSessionDate`, the statement names $DtStart first and $DtFinish second. The value array, however, supplies dtFinish first and dtStart second. Bound in order, each date lands in the other column. I swap the array so it matches the order in which the names appear.

The VersioningServer update has a related mismatch. Its WHERE clause names IdVersioning, OS, ServerVersion and Version, but only three values are passed: the hash, idVersioning and id. The third value is clearly the row id. I narrow the WHERE clause to IdVersioning and Id. This lines up one-to-one with the existing values and identifies the row more directly than the OS/version triple would.

Both updates currently go through `StorageDb.ExecuteNonQuery` with $-style named placeholders and an anonymous object array. I route them through `ExecuteNonQueryNamed` instead. That is the helper I expect to map the values onto the $-names in order of appearance. I still need to confirm that it exists and is reachable from this class, and that it binds by first appearance. If it binds some other way, the array ordering above needs rethinking. An alternative would be to rewrite the SQL with positional `?` markers for the plain call. That would diverge from how the rest of the script writes its statements, so I prefer the named helper. The per-row try/catch stays, so one bad row is logged and does not abort the upgrade.

A test should cover several cases. First, start from a BackupSession table that lacks all four columns and confirm they are created, and that a second run makes no schema change and raises no error. Second, seed a session row with distinct start and created times. After the upgrade, DtStart should hold the converted start and DtFinish the converted created time, not the reverse. Third, seed two VersioningServer rows that share an IdVersioning but have different Ids, and check that only the targeted row receives the BadFlsHash value.